Today a vehicle that has partner ownership shares recorded against it can still be deleted. Only purchase, sale and deposit records block deletion. Deleting such a vehicle leaves the partnership records orphaned and the share accounting inconsistent. Vehicles with ownership shares should be refused deletion, with the same Turkish message listing every blocking record type.

Right now `AracSilOnce` counts rows in `arac_alis`, `satis` and `kapora` for the vehicle id. It adds "alış", "satış" or "kapora" to `engel` for each one it finds. If `engel` is not empty, it throws a `Hata` that names the blocking record types and tells the user to cancel or delete them first. The `arac_ortak` table is never checked, so a vehicle with partner shares passes this guard. Its ortaklık rows would then be orphaned or lost along with it. The fix is to add one more count on `arac_ortak` that appends "ortaklık" to `engel`. This keeps the existing pattern and message format. I don't want to silently cascade-delete shares, because they carry money owed between partners. The user should remove them deliberately.

The summary comment also needs rewording. It should list ortaklık as a blocker and spell out that only masraf, ekspertiz and maliyet rows, plus the kasa rows that masraflar produce, get cleaned up. A test should attach an ortaklık row to a vehicle, call delete, expect `Hata` with "ortaklık" in the text, and confirm the vehicle still exists.